When the manger option is on, landing a tamed passenger can treat the manger that travels with the boat as solid ground and set the animal down on it. Landing should ignore the manger and, as with the boat itself, only use terrain or ordinary built pieces.

Support decides whether a raycast hit can hold a landed passenger. It rejects triggers, anything under a Ship, Characters and non-kinematic rigidbodies, and then accepts anything with a Heightmap or Piece in its parents. The manger is probably a piece-like object that follows the boat without being parented under it. In that case the Ship check misses it and the Piece check lets it through, so the landing spot can end up on the manger beside the boat. The landing test works around this by turning Plugin.Manger off. I'll reject any hit whose parents include a MangerFollower, next to the existing Ship exclusion. That is more targeted than filtering by layer, and it is better than re-parenting the manger under the ship, which would change how the manger moves.

Once that works, the landing test should run with the manger on, so I'll drop the line that sets Plugin.Manger to false. While I'm here, the mooring panel doesn't show a "Birth after landing" state until something else refreshes the row. That is because its view key ignores the passenger's bf_birth_pending_v1 flag, so I'll add the flag to the key. The aboard test should then check that this status text appears on screen.